Several database behaviours have no test, so a regression in any of them would go unnoticed. Asking for the changes in a version range restricted to media should return only the media change, such as a newly created media folder, and not the person, repository or setting changes made alongside it. Cleaning the database should throw away stored undo data while keeping the people. A sync manager supplied by the caller should report unavailable artifact-map data to the database's exception notifyee and answer with defaults (false, null) rather than crash. I want these pinned down.

The change-tracking test already records a starting version, bumps the sync version, then adds a person, renames another, removes a repository and sets the home person. It asserts that the full change list contains each of those. Nothing checks the media-only variant, GetChangesInMediaOnly. The cheapest place to cover it is inside that same version window. I'll create one media folder with Db.DbMediaFileManager.CreateMediaFolder next to the other edits, then assert that the media-only query over v0..v1 yields exactly one pair, the folder's ID with DataOperation.Add. An exact-sequence comparison is stronger than Contains here. The whole point is that the person, repository and setting changes made in the same window must not leak into the media view. Contains would pass even if they did.

The WAL test confirms the -wal file is gone after the mode is disposed. It also checks that CleanDatabase followed by ForceCleanup still leaves "1 John Smith". It never shows that cleaning drops anything. Undo data is the obvious candidate. After the WAL block I'll add a second person and remove it inside a CommandBoundary with a fresh CommandManager, so the removal runs as a real command and probably writes undo data. I'll read it back through Db.DbUndoManager.ReadUndoDataObject with the person table ID. Asserting it is non-null before cleaning matters. Otherwise the null check afterwards could pass just because nothing was ever written. The test name should then say that cleaning drops undo data but keeps people.

There is an edge case in the final names assertion. It still expects only "1 John Smith", so the removed person must not show up in Names after cleanup. That fits, since the person is deleted. Adding the person after the WAL block, not inside it, keeps the WAL part of the test unchanged.

For the sync manager I want a provider whose artifact data is unavailable. I'll write a small ISyncProvider stub. IsSyncDataAvailable returns false, and every artifact-map method throws DataIsNotAvailableException. Alongside it goes a notifyee that counts only exceptions of that type, so stray exceptions of other kinds don't inflate the count. I'll call SetExceptionNotifyee before SetCustomSyncManager. The sync manager probably picks up the database's notifyee when it is installed, and the reverse order could hide a wiring bug or make the test depend on it. I'll pass a new DbSyncManager built from Db and the stub.

The assertions are that IsMediaPresentInArtifactMap(1) returns false and GetArtifactAmtIdByVelbelioId(1) returns null. Both calls go through managers.DbSyncManager, so the test proves the custom manager really replaced the default. The notifyee count must equal exactly 2, one per call. That catches both swallowing an exception silently and reporting it twice. I'll leave ChangeVelbelioIdInArtifactMap and RemoveAllReferencesFromArtifactRef unasserted for now. The stub still has to implement them to satisfy the interface.

Supporting edits are mostly usings. DbSyncManager probably lives in VELBELIO.Data.NextDB.Managers. The provider interface or the exception type is probably in VELBELIO.Data.DF.DataObjectProvider, and IExceptionNotifyee probably in VELBELIO.Shared. I still need to confirm each namespace when adding them. If SetCustomSyncManager does not forward the notifyee today, the third test will fail, and the database code will need the fix rather than the test.